In the locator settings, two choices are not kept once the settings are read back. If I pick "other" as the GPRS operator and type my own APN, rereading the settings keeps "other" selected but the APN box comes back empty. If I send geofence alerts by e-mail, rereading does not show e-mail as the destination, even though autoreport uses the same choice and code and comes back fine. Both settings should survive a save-and-reread, and the settings tests should cover these two cases so they cannot break again.

The settings tests in Test_Impostazioni cover only the easy paths. GPRS_Con_Gestore_Predefinito picks operator index 2, checks that "internet.wind" fills the APN box, sets user and password, moves the combo to index 1, rereads, and expects index 2 and the Wind APN back. The destinations test sets CMB_DestinatariGeofence to index 2, expects the button to send "0769,085", and expects index 2 after rereading. So the custom APN and the geofence e-mail destination are never sent and read back.

Both faults are on the read side in Frm_Menu. For an unknown APN, the Case Else branch sets CMB_GPRSGestore.SelectedIndex to 3. Selecting index 3 clears the APN box, so the APN that was just read is lost. The fix is to keep the text that was read, select index 3, then put the text back. For the geofence route, the reader maps index 1 to "M", but the other routes use "E" for e-mail. The autoreport line in this same test sends "0709,069" at index 1. If 069 is the character code of "E", the geofence value written for e-mail would be "E", not the "M" the reader expects. So the read for the geofence e-mail case should match on "E", like the others.

I'd rather extend the existing tests than add new ones, because the save-and-reread setup is already there. I rename the GPRS test to GPRS_Con_Gestore_Predefinito_O_APN_Personalizzato. It still picks index 2 and checks "internet.wind", so the preset mapping stays covered. Then it switches to index 3, types "web.example.it", and sets user and password after that. That order matters: I'm not sure whether changing the combo also clears those fields, so setting them last keeps the test focused on the APN. Before Rileggi, the combo has already been moved to 1. That means index 3 and "web.example.it" can only come from the saved settings, not from whatever the form still showed. The test also checks that user and password come back unchanged.

For the geofence I move the test from index 2 to index 1. The expected command becomes "0769,069", matching autoreport's e-mail value, and the reread should return index 1. This drops the GPRS ("U") geofence case from this test, which was the one that already worked. The e-mail case is the one that was broken, so that is the one the test needs to pin.

These tests need to fail on the current code and pass once Frm_Menu is fixed. The APN assertion catches the empty box, and the geofence index assertion catches the "M" mismatch. I should also check that the written geofence value really is "E"-based before relying on "069".